Exporting calendar items, call history, bookmarks and Safari history to a file is missing today. Only device recovery works for these. Users need to save their selected items as one HTML, text or CSV file in the export folder. Progress, pause and skip should behave the way they do for other exports. A full disk should be reported, and the success and failure counts should be correct.

The base recovery class already handles pausing through CheckSuspendThread and skipping through IsSkip. It also keeps the counts (CurrCount, SuccessCount, FailureCount, TotalCount), raises progress events and reports a full disk with OnDiskSpaceException. Several recoveries now need the same export loop: calendar, call history, bookmarks and Safari history. Each one collects the lines for its items, pages them into an HTML, text or CSV body and writes one file. Copying that loop into every subclass would spread the counting and disk-full handling across three places, and they would drift apart. So I'm putting one generic helper in the base class. It takes the items, a function that turns one item into its lines, and a function that turns all the lines into the file's lines, plus the file name and extension.

Edge cases: a skip partway through stops the loop, but the items gathered so far are still saved. A null line set for an item is ignored. An empty save path counts as a failure code. On return -39 I set IsSkip and raise the disk-space event. A zero return adds the processed count to SuccessCount. Failures are TotalCount minus SuccessCount either way. Tests should check that the counts come out right on success, on a full disk and on a skip midway. Each subclass still needs its own formatter.